In the lobby's room search page, a player who types a room ID and a password cannot join that room. The search button does nothing, and the join path always sends the placeholder password "-", so password-protected rooms cannot be entered by ID at all. The search should join the room with the typed ID and password. A wrong password should be refused with a banner and leave the player in the lobby. An empty ID should send nothing. The create-room page should also open from a lobby-side button rather than from the page's own internal opener.

Today `LobbyManager.JoinRoom(int roomId)` checks `BeginJoin(false)`, sets `password` to "-", and calls `CM.GetJoinRoomData(roomId)`. Nothing carries a password the player typed, and `UI_RoomSearch` has no handler for its search button. The ID and password input fields sit on the page unused. I'll add an overload `JoinRoom(int roomId, string password)` that stores the password on the manager and passes it to `GetJoinRoomData`. The existing one-argument version forwards "-" to it, so callers that join by tapping a room keep their behaviour. `GetJoinRoomData` has to take the password as well; I still need to look at how the connection manager builds that request.

On the page, `UI_SearchButton_OnClick` parses `search_roomId_infd` with `int.TryParse` and only joins when it parses. A blank or non-numeric ID therefore never starts a join, and `GM.isJoiningGameplayRoom` stays false. I'm keeping that validation on the page rather than in `JoinRoom`, because the other callers already pass real integers. A wrong password comes back from the server as an error banner. The existing error handler already clears `isJoiningGameplayRoom`, which should leave the player in LobbyScene, able to retype the password and try again.

The test should open the search page through the lobby group button, which is group 4. It should check that a tap with no ID leaves `isJoiningGameplayRoom` false. Room 102 with a wrong password should show "Wrong password" and stay in LobbyScene. The right password should reach GamePlayScene showing "ROOM ID : 102". Separately, I'm adding `LobbyManager.OnClickedCreateRoom` to open `UI_CreateRoom`, and the create-room test should drive that button instead of the page's `Internal_OpenPage`.